The mixer has no way to write its current configuration to disk. We need to save which physical audio device is associated with each study role, the volume stored for each role, the sidetone mute state and level, and a set of extra named numeric values. The output should be a readable XML file that can be reloaded later. Numbers must round-trip exactly and must not depend on the machine's locale, so that a settings file written on one system reads back the same on another.

The Storage class already has WriteXmlHeader, which opens the "Mixer" element, and a matching WriteXmlFooter, but nothing yet writes the actual settings between them. The Mixer keeps its associations and volumes as dictionaries keyed by int, with the key being the cast StudyAudioDevice value. So the save routine should take those dictionaries directly, together with the sidetone device and a string-to-float map of extras, plus a target path. Since no single in-memory object holds all of this, an explicit parameter list is simpler than a wrapper type.

Layout: inside a "Devices" element I write one child per association, named after the StudyAudioDevice enum value (Microphone, Playback and so on). It holds DeviceName, FullName, LineName, Type stored as its integer value, and HardWareID. The Volume element goes in only when the volumes map has an entry for that key, because a role can be associated without ever having had its volume set. Sidetone becomes its own element at the end of Devices, with Muted written as "1" or "0" and its Volume. Extras is a sibling list of Property/Key/Value entries. Every float is written with the "R" format and InvariantCulture so that commas from some locales cannot appear and values round-trip. I turn on indentation so the file is easy to read, and I use a using block so the writer is closed even if an exception is thrown.

The loader, when written, has to use exactly these element names, including the "HardWareID" spelling. A test should save a sample configuration, including a role with no volume entry and a value like 0.1f, then parse it under a non-English culture and check that every value matches.